The host app has no reliable way to ask the control layer what video bitrate a YouTube stream from a capture device should use. The answer should follow YouTube's figure for the stream's resolution, with 4K and non-4K giving different values, so streams match what the service expects.

A neighbouring test already checks a quality lookup that reports 4500 video and 128 audio. What is missing is a command, given a display name, a streaming service and whether the stream is 4K, that returns the bitrate that service calls for. I plan to route this through GetCommand with CTRL_CMD.GET_STREAM_VIDEO_BITRATE and a STREAM_VIDEO_BITRATE_INFO passed by ref. That keeps it in the same generic command path the app already uses for queries like GET_SAMPLE_STRENGTH, rather than adding a dedicated public method. The struct goes in with strDisplayName, eService and bIs4KResolution and comes back with nVideoBitrate filled in.

The edge case is the default. When bIs4KResolution is left unset, the answer must be the non-4K figure, not zero or an error. The control-layer side that handles this command and maps SERVICE_YOUTUBE to its bitrates still needs writing or checking. The test should pin both cases on the UVC device: 20000 for 4K and 4500 otherwise. It should also confirm that GetCommand returns true each time.